Tearing down this UI screen goes wrong in two places. The visible unit list is cleared after fields it may still depend on have been nulled. Also, user icons are detached under a name that differs from the one they are attached under. Both teardowns should complete cleanly so LWF icons are actually released.

In the finalize path, after the ENTER_FRAME handler is cleared, the code sets _scrollMaskSet and _target to null and only then calls _removeVisibleUnitList. That removal probably walks the visible units and touches the scroll mask or the target movie clip to detach them. With those fields already null it either throws or skips the detach. I'll move the call so it runs right after the event handlers are cleared and before any field is nulled. That fits the existing comment's intent that no callback should run on fields that have already been nulled. The other nullings keep their current order.

In detachLwfs, the user icon is detached as "userIcon." plus _iconNameUser, while league and flag use a dotted name. I need to confirm where the user icon is attached. My working assumption is that it is attached as "userIcon" plus _index, so the detach call has to use that same key or nothing is released. League and flag stay as they are. A test should finalize a screen that has visible units and check that nothing throws. It should also attach and then detach a user icon and confirm it is gone afterwards.